The elevation code that builds the section plane and the 2D outline of each frame is very hard to follow. Almost every local is called num1 to num23, val1 or val2, and the comments refer to these numbers, for example "num15 is a scale" and "points 3 and 4 lie num23 lower". I want the locals in GetElevationVariants and CalculateFrameShapeRealHECAD to have names that say what they hold, with the comments updated to match. Drawing output must not change in any way. The aim is to let someone check or fix the elevation geometry without first decoding every number.

GetElevationVariants takes points 1 and 2 of the selected elevation. It then searches from index 3 for a third point. That point's XY must differ from point 1, none of its coordinates may be exactly zero, and it must lie at least 1.0 from point 2 in plan. From these three points it forms the two edge vectors from point 1 and sets VarA, VarB and VarC to their cross product. VarD is set so that point 1 lies on the plane. CalculateFrameShapeRealHECAD does several things in order. It resolves the section depth, from D and then HT, and the width, from BF, then B, then the depth. It adjusts the width for 2L, L/R and 2C. It projects the frame's two joints, works out the section direction in plan and adds the frame rotation to it. It then fills four corners, hanging the shape below the joint line when the projected end heights are within 0.01 of each other, and centring it on the axis otherwise.

None of this is broken. The problem is that every intermediate is a bare number, so checking the geometry means keeping a table in my head. The edge components make this worst, because num10 to num15 alternate X, X, Y, Y, Z, Z across the two edges. A reader who assumes num10 to num12 make up one vector misreads the cross product. I am naming each local for its role: firstX/secondX/thirdX for the plane points, firstEdgeX/secondEdgeX and so on for the edge components, and sectionDepth, sectionWidth, drawnThickness, sectionAngle, rotatedAngle, offsetScale, shapeStartX/shapeEndY and shiftX/shiftY for the frame outline. I am assigning the names by meaning, not by number order, so the assignments stay exactly where they are.

I am doing a rename only and not touching the structure. The code invites tidying. The section is fetched from SectionStoreAccess a dozen times. The offset scale is always 1.0. In the level branch shiftX is computed and never used. Folding any of these would mix a behaviour review into a naming change, so I am leaving them as they are.

The edge cases are about keeping the code exactly as it is. The non-short-circuit & in the third-point test, and the | in the L/R designation test, stay as written. The level branch takes Math.Abs of the shifts and the sloped branch does not, and that difference stays. The rotated angle is still wrapped only once. The third point still falls back to the last XY-distinct point, or to zeros. In the level branch the thickness still depends only on FrameRotateAngle, while the choice between X and Y offsets depends on the rotated angle. In the sloped branch both depend on the rotated angle. The names must not hint otherwise.

The comments have to move with the names. "num15 is a scale", "lie num23 lower … so num23 is the full depth" and "(sin, cos)·num7/2" would otherwise point at identifiers that no longer exist. The worked examples stay, because the arithmetic is unchanged: the y=0 plane, the 0.5 depth below 3.0, the 0.4 width split 0.2 each side, and 2L giving 210. The same kind of renaming appears in neighbouring code too, so it is probably worth keeping the naming style consistent across those files.

A test should fix the current output so that any slip in the rename shows up. For the plane, it cannot use the documented case as input: with P1 at the origin, a third point at (0,0,3) has the same XY as point 1, so the search skips it. Here VarB = firstEdgeZ·secondEdgeX − firstEdgeX·secondEdgeZ is the term most likely to get swapped. For the outline, it should capture all four corners of one level member and one sloped member, including one with a 2L designation, and compare them with values recorded before the change.